FreewaySegment keeps its ramps typed as one specific ramp class. Ramps are now modelled more generally, so the segment needs to accept and return the shared ramp type used elsewhere. Finding, exposing and deep-cloning ramps must keep working as before. The class also needs to be extendable from another source file without editing this one.

At present FreewaySegment stores its ramps in a private List<FreewayRamp>, exposes it through the Ramps getter, replaces it via SetRamps, looks one up with FindRamp(connectorID) by matching r.ID, and in its clone method uses MemberwiseClone followed by SetRamps with each ramp cloned and cast back to FreewayRamp. That last step matters: without it the copy would share the original list. Since ramps are moving to TrackEntry, every one of these signatures has to switch together. The field, property, setter, lookup and the cast inside the clone lambda all name the element type, and leaving any one behind breaks compilation or makes the cast fail at runtime. I am retyping all of them rather than keeping FreewayRamp behind an adapter, because an adapter would double the types that callers must handle. I also mark the class partial so related members can live in a separate file.

This assumes TrackEntry has an ID that compares with a long and a Clone method whose result casts to TrackEntry. Both still need a check, along with every caller that reads Ramps or FindRamp and expects FreewayRamp. A test should confirm that FindRamp returns the matching entry or null, and that a cloned segment has its own list and its own ramp objects, so changing a ramp on the copy leaves the original as it was.